The preset helper classes such as ColorPresets and ScalePresets describe themselves with XML doc comments (/// with summary tags). The rest of the codebase is meant to use plain line comments. These should follow suit so the style is consistent and the comments are simpler to read and maintain.

ColorPresets carries two XML doc blocks. One sits on the class and says it holds shared tint colours for sprites and text meshes. The other sits on HexColor and says an RGB int like 0xA60600 becomes an opaque colour. Each block spends three lines on one sentence. ScalePresets has the same kind of block over its description of shared local scales. I want each of these to become a single // comment with the same wording. The text stays as it is. Only the comment form changes.

I am keeping the comments rather than deleting them. HexColor's note on the input format is useful when it is called. None of this touches code: the colour fields, HexColor's channel math and ScalePresets.NORMAL all stay the same, so there is no behaviour to test. The one thing to check is that nothing depends on the XML summaries, such as generated API docs. That would probably be in the other preset files being converted the same way.